The login flow's two-factor step misreads the status stored on the user. The numeric TFA status now follows the server's token status codes, but the login model still reads it with the older status set. The result is wrong outcomes: a valid token can be asked for a code again, an expired code is not flagged as expired, and the wait and invalid-code messages show up for the wrong cases. Each server status should lead to the right step and message.

Right now the login model compares `UserInformation.TFAStatus` against `THDSTFAStatuses` values. `NotConfigured` sends the user on to the password item. `GeneratedCodeSent` is treated as expired, and the inline comment says that branch checks for an expired code. `CodeWait` shows `tfaStatus.DisplayMessage`, and `CodeInvalid` shows the invalid-code translation. The integer we compare against is, as I understand it, the token status reported by the server. So these casts pick branches by the wrong numbers. The `GeneratedCodeSent` branch is the plainest sign of the mismatch.

I'll switch every comparison to the server's own enum, `ZALDAREXSrvTFAStatus`. That means `TokenIsValid` for moving to the password expiry check, `TokenExpired` for the expired flag, `TokenIsWaiting` for the throttle message, and `TokenCodeInvalid` for the invalid code. I'm not adding a translation table between the two enums, because it would be one more mapping to keep in sync. Comparing against the enum that defines the value is more direct.

The branch logic itself stays as it is. Any status with no branch still gets the "not implemented" message with the raw number in it, so unknown server codes stay visible. The comment above the first check still talks about "without two-factor configured", which no longer fits a valid-token check, so I should reword it. I also need to search the rest of the project for other `THDSTFAStatuses` comparisons against this same field and see whether that enum is still needed. A test should set each server status in turn and check the result: password item for a valid token, `IsExpired` with the expired message, the display message for waiting, the invalid message, and the fallback text for anything else.